When a device's firmware is wrong or unsupported, the binding result reports one of four different reasons, split by whether the firmware is wrong or unsupported. Consumers should get a single unsupported-firmware reason for network identities and a single one for other devices, so results are consistent.

Today the firmware branch picks a reason based on the earlier firmware status and on whether `did.DeviceReference.DeviceType` is `DeviceType.Network`. The first branch yields `NetworkModelSupportWrongFw` or `DeviceModelWrongFw`. The else branch yields `NetworkModelUnsupportedFw` or `DeviceModelUnsupportedFw`. Both then feed the same `optionSetting` switch. The wrong-versus-unsupported split adds nothing a consumer needs, so I want both branches to map to the consolidated values `UnsupportedNetworkFw` and `UnsupportedDeviceFw`.

With that, the two branches become identical, and I could fold the if/else into one assignment. For now I keep the structure so the change stays small and the comment stays where it is. That comment explains why `DeviceReference` is non-null, since firmware statuses are only set after a successful lookup. The old enum members are probably referenced elsewhere, in mappings, reports or tests, so I still need to check those. A test should confirm that a network identity gets the network reason under either firmware status, and that any other device type gets the device reason.